Downloading an update package over FTP fails whenever the server does not answer a separate file-size query, so the whole upgrade aborts even though the file itself could be fetched. The download should work without that query, and progress should stay sensible when the size is unknown: no "100%" mid-transfer.

For each file, the download loop first sends a separate WebRequestMethods.Ftp.GetFileSize request to learn the total, and only then issues DownloadFile. If that size request is refused, which some servers probably do, GetResponse throws and the catch ends the update before any bytes move. The size request is also an extra round trip whose only purpose is the progress bar. I'll drop it and read ContentLength from the download response itself, declaring total and done inside the using block. That value is known only when the server reports it with the transfer; otherwise it is not positive. The current ternary then reports 100 during the transfer, which is misleading, so I'll report 0 until the end. The closing call with 1 and 100 stays after the loop, now inside the block where total lives.

A test should run the real startup check against a local FTP server and confirm that the package is downloaded and unpacked into employ, and that the new version and files land there.